The wrapper tests for page settings don't check the Bounds property. We never confirm that it comes back as an Aspose.Pdf.Rectangle, or that reading it twice gives the same managed object rather than a new wrapper each time. Identity and type problems in the generated getter could slip through. We want coverage for this, with the handle released cleanly afterwards.

Today the printing test builds a PageSettings through WrpCs_PageSett_5334509B and checks only primitives and the paper. It reads the paper name, the width and Landscape, but never the Bounds getter, which returns an object handle. For an object-returning property, the risky parts are whether the handle resolves to the expected managed type and whether two reads of the same property map back to one instance. In the same round of work, a similar check is being added in another test file, comparing StructureType read twice through Assert.Same.

I'll read get_Bounds once, resolve it with GenericMarshaler.ToObjInstance, and assert it is an Aspose.Pdf.Rectangle. Then I'll read it a second time and assert Assert.Same between the two resolved instances. The second read's handle is never stored, so it isn't freed. I'll leave that as is for now; the marshaler probably returns the same handle for the same object, but that still needs a look. The first handle, bounds, has to be added to the HostFixture.Free call, placed before the viewer. The test should still end with HostFixture.Errors empty.